Marking prestressing tendons is inconsistent. The tendon mark sits on whichever element it is set on, so a marked bar and its bar type can disagree about whether the bar is a tendon. The mark should follow the bar type: marking a bar's type makes every bar of that type a tendon, and a single bar can instead be moved to its own tendon type, named after its original type. The mark-as-tendon and edit-tendon commands need tests proving this. Editing a tendon should open its editor with the host and the tendon's path laid out faithfully.

Right now `PrestressHelper` reads and writes the tendon flag in the dictionary of whatever element it is given. `isTendon` on a bar looks only at that bar, and `markAsTendon` on a bar writes only to that bar. A bar and its `RebarBarType` therefore carry two separate flags. A bar of a marked type is not reported as a tendon unless it was flagged itself, and nothing keeps the two in step.

I want one source of truth: a bar is a tendon exactly when its bar type is marked. The smallest way to get that is to send both the read and the write to the type. A private `typeOf` helper returns `Document.GetElement(bar.GetTypeId())` for a `Rebar` and the element itself for anything else, so passing a `RebarBarType` still works. I could have kept the per-bar flag and made `isTendon` check both the bar and its type. That keeps two flags that can drift and leaves it unclear what clearing one of them means. Moving everything to the type is simpler, and the class summary should say so.

This changes what marking a bar means, so `MarkAsTendonCmd` has to give the user a real choice. One option is to mark the bar's current type, which turns every bar of that type into a tendon. The other is to move just this bar to a tendon type of its own, named after the original type with a `__Tendon` suffix. The tests answer the task dialog with `CommandLink2` for the second option and `CommandLink1` for the first. I still need to check that the command's link order matches that.

The edge cases I care about come from two bars sharing a type. After the first bar moves to "T12__Tendon", it reports as a tendon while the second bar, still on "T12", does not. That proves the new type got the mark and the shared type did not. Marking the second bar afterwards must mark "T12" itself. When nothing is selected or picked, both commands must return `Result.Failed` rather than throw.

For `EditTendonCmd`, I want to show that the editor really reflects the tendon. The test builds a box host and a marked type, then places a free-form bar along an arc through `RevitFreeFormRebar`, the same way `TendonGenerator.createTendon` makes tendons. It then checks several things about the active document after the command runs:
- it is recognised by `TendonEditor.isTendonEditor`;
- it contains a `FreeFormElement` for the host;
- it has a single `CurveByPoints` with more than two points;
- its end points are near the arc's ends;
- every point projects onto the arc within 1e-6.
The editor needs the family templates, so that test calls `withTemplates`. Two small helpers, `barType` and `barAlong`, keep the setup readable.

One change outside the tests is needed in `runBehindLicence`. The edit command probably opens the editor through the add-in's stored UI application rather than through the command data it receives. The helper should therefore also set `Application.Instance.RevitUIApplication` to the `UIApplication` it builds. Without that, the editor would open somewhere the test cannot find it, or the command would fail. I should also look at other callers of `isTendon` and `markAsTendon` to confirm that none of them relied on a per-bar flag.